The scale gizmo handler stores the transform's pre-change scale in a local named lock_scale. That snake_case name breaks the camelCase used for locals around it and doesn't say what the value is. Renaming it makes the revert-on-out-of-bounds logic easier to read and keeps it in step with the rotation gizmo.

Right now the scale handler reads Target.transform.localScale into lock_scale and then applies the mouse-driven delta. It clamps each axis through CheckScale and rounds with RoundVector3. If IsTargetInBounds returns false, it writes lock_scale back. The value is simply the scale from before this step, so I'm renaming it to lastScale. That says what it holds, and it matches the camelCase locals nearby such as isUpDownRotationMouse. Nothing about the behaviour changes. Only one assignment and one restore use the name.

The rotation gizmo has the same pattern with lock_rotation. I'm renaming that one to lastRotation at the same time so the two handlers read alike. No caller, serialized field or signature is affected. Because this is purely local, no new test is needed. If the project has a test that scaling past bounds restores the prior scale, it should still pass unchanged.